When primo/opening balances are saved, any account whose result, opening and closing amounts are all negative or zero is skipped. Accounts with only negative balances (credits, losses) are therefore never stored. Every account that has any nonzero amount should be saved; only all-zero rows are left out.

Right now each new_row is added to finance_primo_list_primo, so it appears in the grid. It is only written to the database when amount, amount_primo or amount_ultimo is greater than 0.00M. An account whose balances are negative, such as a liability or a loss, fails all three checks. It is displayed but silently never persisted. The comment even describes this. The intent was probably to skip empty rows, but the sign check also throws away real data. The fix is to compare each field with != 0.00M, so any nonzero value on any of the three fields qualifies. I also need to update the comment so it says only all-zero rows are skipped.

The per-row context and the separate SaveChanges call stay as they are. Saving more rows means more individual save calls, which is fine. Tests should pin down four cases. A row with only a negative amount_ultimo is saved. A row with a negative amount and zero for the others is saved. An all-zero row is not saved. Mixed-sign rows are saved.